The protobuf message classes in the Garrevex namespace write their field numbers in the ProtoMember attributes as `(Int32)1`, `(Int32)2` and so on. A plain integer literal is already an int, so the cast adds nothing except noise. It makes the attributes harder to scan and compare against the schema. I want every ProtoMember attribute across these message classes to use a plain integer literal for the field number. Tags, IsRequired settings and serialized behaviour must stay exactly as they are, including the out-of-order 7-before-6 layout in the QianKunDuoBao message.

Every ProtoMember attribute in this message class casts its field number to Int32 before passing it. That covers Type (1), ActStartTime (2), ActEndTime (3), ActContinueTime (4), DuoBaoData (5), Category (7) and the HistoryDuoBaoData list (6). The sibling message classes do the same, for example their single `type`, `tabId` and `IsSame` members. An integer literal in C# is already of type int, so the cast changes nothing in the compiled attribute argument. It only clutters the line and makes it look as if some conversion were needed.

The fix is simply to drop the cast and leave the bare literal. I considered introducing named constants for the tags. That would add indirection in generated-style message classes where the literal tag is the clearest match to the wire layout. I would rather keep the number visible right next to the member. I'm not touching IsRequired either. Some members pass `IsRequired = false`, some pass `IsRequired = true`, and HistoryDuoBaoData passes no IsRequired argument at all. All of that stays as it is.

The main edge case is ordering. Category is declared with tag 7 ahead of HistoryDuoBaoData with tag 6, and the doc comment warns that renumbering breaks compatibility. I'll keep each number paired with its current member and not be tempted to reorder or renumber. The Specified properties, the HasVal flags and the list initializer stay untouched. This also means the odd `ToString() != null` checks keep their existing semantics; cleaning those up is a separate concern. The same edit has to be applied consistently to the other message classes that share this pattern, so no `(Int32)` cast remains in a ProtoMember attribute.

Since nothing observable should change, a test should pin down that the protobuf contract is identical. Reading the ProtoMember attributes by reflection should give the same tag for each member: Type 1, ActStartTime 2, ActEndTime 3, ActContinueTime 4, DuoBaoData 5, HistoryDuoBaoData 6, Category 7. A round-trip serialize/deserialize of a populated message, including the history list, should probably produce the same bytes as before.